Every place that touches the market data view, the dynamic panel or similar components on the shared view object has to downcast first, for example `((MarketDataView)view.marketDataView).updateNavIndex(...)`. This happens throughout the state classes and in the image gallery indexer view. The casts are noisy, they hide intent, and a wrong cast only fails at runtime. Callers should be able to use `view.marketDataView` and `view.dynamicPannel` directly, calling their methods and subscribing to their events without casting. Behaviour must not change.

Right now the view exposes these members as a more general type, probably the component interface. That forces every caller to cast to `MarketDataView` or `DynamicPannel` before it can reach anything specific. In the gallery indexer view this happens in the back-navigation path, in `tryOpenImageFromReference` when checking `components.Contains`, and in `tryOpenFrameFromContentReference` and `tryOpenFrameFromTextReference` before calling `updateNavIndex`. The state classes do the same thing when wiring FingerGestures handlers and the `RaiseInputEvent`/`RaiseLogicEvent` subscriptions.

The root cause is the declared type of the fields on the view, not the call sites. So the cleanest fix is to declare `marketDataView` and `dynamicPannel` as their concrete types on the view and then drop the casts everywhere. The alternative, adding accessor helpers that do the cast, would keep the runtime check and still spread knowledge of the concrete types. Calls like `view.marketDataView.add(...)` and `view.add(view.marketDataView)` should still compile, provided the concrete classes still implement the component interface, which they probably do. I still need to check that nothing assigns a different kind of component to those fields. A narrower field type would make that a compile error, which is exactly what I want to find out.

`coverView` keeps its cast in `tryOpenImageFromReference`. I'm limiting this pass to the market data view and the dynamic panel and leaving cover view for later. That way the scope stays small and I don't have to re-check its field type now.

Beyond the view's field declarations, every state that subscribes handlers needs the same cleanup: the image panel, lightbox gallery and video player states, and probably others. Unsubscription code must still target the same instance, or the `-=` calls will silently stop matching. Since the cast never changed the object reference, delegate equality holds. A test should confirm that entering and leaving a state still attaches and then detaches the gesture handlers exactly once. It should also confirm that navigating back or opening a frame from a reference still updates the nav index with the same page offset as before.